In ChemicalsOf, the early-return guard that sends back an empty list for an invalid chart or category index has no braces, and no blank line separates it from the logic that follows. The project's style expects braces on every conditional body, so this method should follow it. How the method behaves should stay the same.

ChemicalsOf checks that the chart is a StackedColumnChartDescriptor and that categoryIndex falls within zero and Columns.Count, exclusive. If either check fails, it returns an empty list of Guid. Otherwise it looks up the aux category index, finds the column with the matching CategoryId, casts it to EE_Column, and returns the distinct ChemIds, falling back to an empty list. The only issue is style. The guard's single-statement body has no braces, which goes against the brace-everywhere convention and makes it easy for a later edit to slip a statement outside the if by mistake.

I will wrap the return in braces and put a blank line before the auxIndex line. I won't turn the guard into a ternary or reorder the checks, because this is a formatting-only fix. The conditions, the bounds, and the fallback stay exactly as they are. No new test is needed, though existing tests for negative and out-of-range indices should still pass.